Lua scripts cannot open a socket task to an IPv6 address. BaseSocketTask always creates an IPv4 socket, so connecting to a host such as "::1" fails even when the server listens on it. Socket tasks should reach both IPv4 and IPv6 endpoints. The socket test should prove this for both loopback addresses.

When BaseSocketTask connects, it builds its socket with AddressFamily.InterNetwork, whatever address it is given. If a script passes an IPv6 literal, ipEndPoint holds an InterNetworkV6 address, but the socket is still IPv4. The connect then fails, so the callback probably gets an error code instead of SL_LOCAL_NETWORK_OK. The fix is to take the address family from ipEndPoint when creating the socket. That follows whatever was resolved and adds no special case for IPv6. I could force dual-mode IPv6 sockets instead, but that fails on hosts with IPv6 turned off and changes IPv4 behaviour for no gain. I still need to check whether name resolution elsewhere in the task can pick an IPv6 address ahead of IPv4 in a way that matters.

The existing socket test only covers 127.0.0.1, so I am turning it into a theory over "127.0.0.1" and "::1". The listener binds to the parsed host and the Lua Init call gets the same host string. Each case must pin down the success code and the exact body "ping\0\u00ff" of length 6. That shows the binary payload survives over both families.